When the chart data is requested by student count, the chart still shows the default figures. The isOgrenciSayisinaGore flag passed to GetGrafikData has no effect. Setting it should make the chart reflect student counts, so users get the breakdown they chose.

GetGrafikData takes an isOgrenciSayisinaGore parameter, but as far as I can tell the lines that build the command never read it. The command always comes from PROCEDURE_GRAFIK_FIND, with the school id and the education year passed as parameters. So whatever the caller asks for, it gets the same result set. The flag looks like it was meant to switch to a student-count variant of the chart data. That variant needs its own stored procedure, PROCEDURE_GRAFIK_OGRENCISAYISI, and I still need to confirm that constant and the procedure behind it exist.

The smallest fix is to pick the procedure name from the flag when the command is created. The okulId and egitimYillari parameters stay as they are. I should check that the student-count procedure takes the same parameter names, FIELD_OKULID and FIELD_EGITIMYILID, and returns columns the chart binding can handle. Otherwise that procedure or the consumer needs adjusting too. A test should confirm that each flag value runs the matching procedure with the same parameters.